In the pathline drawing loop, the insert that marks where each pathline begins is held in a local called `directive`. That name says nothing about what the variable is, while its partner for the end point is clearly called `termination`. Anyone reading or changing the start-marker code has to work out from context that `directive` is the start point. I'd like the start marker named for what it is, so the code reads naturally next to `termination`. Drawing behaviour must not change: same layers, same block, same tooltip, same position. This is part of a wider cleanup of unclear local names.

For each archive in `Pathline.pathlineArchives`, the loop builds a vdInsert at `archive.StartPoint`. Items 1 to 3 set the insertion point and Item4 sets the tooltip. A second insert is built for `TerminatePoint` only when that point is non-null, and some arrow inserts follow. Later the code switches the active layer to the "AnAqSim Pathline Start Points: " layer for the archive's label. There the start insert is registered with the document, given defaults and the "AnAqSim pathlineStart" block, and added to the active layout's entities. Nothing in that code treats the start marker as a "directive". The name is simply unclear and sits oddly beside `termination`.

The fix is to rename the local to `start`. It mirrors `termination` and matches the layer and block names it is drawn with. I considered longer names such as `startInsert`, but `termination` and `arrows` carry no type suffix, so a short name keeps the three consistent. I also considered merging the start and end handling into a shared helper. That would change the structure beyond what is asked, and the two paths already differ: the end marker is optional and stays null when there is no end point. A plain rename keeps the change easy to review.

Every use of the variable sits within one loop body: the declaration, the construction, the insertion point and tooltip, and the registration and block assignment before `AddItem`. All of them have to change together. Because the local is scoped to the loop, it can only collide with a local or parameter of the same name in that loop body or its enclosing method. I still need to check that no other local named `start` already exists in that loop body, for example near the arrow construction, because that would make the rename fail to compile. The comments about `PathlineSettings` needing to run first and about Item1 to Item4 still read correctly after the rename.

Behaviour should be identical, so the test is a regression check. After drawing pathlines, each archive should still produce one start-point insert on its start-point layer. That insert should use the "AnAqSim pathlineStart" block, sit at StartPoint's coordinates and carry Item4 as its tooltip. An archive with a null TerminatePoint should still get no end marker.